When several events are queued, a periodic announce can open a second event window while one is still on screen, so windows pile up over each other. Events should appear one at a time: the next shows only after the player closes the current one.

Right now the public Announce() clears _announcingEvent first and then dequeues an event whenever _events is non-empty. The window-opening overload sets the flag and hooks the close callback back into Announce(). But Announce() is also driven by the timed call, and each call resets the flag. So a timed tick that lands while an event window is open immediately opens the next event on top. The flag is set but never actually guards anything.

I want only the close of the window to clear the flag. The close callback will set _announcingEvent to false before calling Announce(). Announce() itself will only dequeue an event when no event is open. News handling stays as it is, so news keeps flowing while an event is open. One risk is a window that gets closed without firing its callback, which would leave the flag stuck and block all later events. I still need to check how Modals closes windows. A test should queue two events, call Announce() twice, and expect exactly one window open. After that window's callback fires, the second event should appear.